The product form misbehaves in two ways. Opened for a new product, it can still try to load an existing one, because the check on GlobalSD.ProductId passes even when the id is not positive. An unparseable price shows an error but the save goes ahead anyway. The form should act as an add form unless it has a positive product id, and it should stop saving when the price is invalid.

In FrmProduct_Load the guard reads "ProductId is not null || ProductId > 0". With an OR, any non-null value passes, so a zero or negative id still triggers the lookup. The comment beside it says a product loads only when GlobalSD.ProductId has a value. A null id fails both sides and already skips the lookup. Changing the operator to AND matches the intent: non-null and positive loads a product, and anything else keeps the blank product from the constructor. I keep the explicit null check for readability, even though the comparison alone would be false for null.

In the save path, when decimal.TryParse fails the code sets lblFormError.Text but does not stop. Execution falls through to the add-or-update step, which disables Save and Reset and runs with a price of zero. I wrap the error in a block and return right after it, so nothing is saved and the buttons are never disabled. A test should check two things. A ProductId of 0 leaves the fields blank. A non-numeric price leaves the product count unchanged and shows the error text.